When Chinese (zh-CN) is picked in the language selection panel, no language toggle shows as selected. The other languages light up their own toggle. The Chinese entry should behave the same way: choosing it turns on only its toggle and clears the others, so the panel always shows which language is active.

Right now `Invalidate()` turns off every language toggle except Chinese, including English, Japanese, Russian, Spanish, German, Italian and the others. Then it switches on `language` to turn one back on. The Chinese toggle is never cleared in that first step. The switch also has no "zh-CN" case, so picking Chinese falls through to `default` and leaves every toggle off. The comments even say this outright. Because the Chinese toggle is never reset, switching away from Chinese could also leave it on, if something else ever set it. To fix it, I'll treat `chineseButton` exactly like the others: clear its toggle along with the rest, and add a "zh-CN" case that turns it on. I'll also drop the comments that describe the old gap.

The code string has to match exactly what `OnPointerUp` assigns for the Chinese button. The switch needs "zh-CN", the same form as "pt-BR", and I should check that. `chineseButton` probably needs to be declared and wired up in the scene, and that needs a look elsewhere. A test should select zh-CN and check that only the Chinese toggle is on. It should then select another language and check that the Chinese toggle turns off.